When a user edits an existing ID on the registration page and the save of that edit fails, the app does not report the failure. Instead it carries on as if no existing record were being edited, which can add a duplicate new ID. A failed edit should be handled like an edit whose record cannot be found again afterwards: show the existing warning telling the user to restart and try the edit again, keep the page open, and register nothing new. Users need to be able to trust that editing never silently adds another ID.

The save handler decides between editing and registering with one compound condition. The ID_Data in rootSelectCurrViewData must be non-null, its ServerPrimaryKey must be non-zero, and DataCon.EditSave for that key must return true. Only when all three hold does it rebuild the limited view and look for the record by name, birthday and sex. A match is saved with SaveAll, selected, and shown through SetRootSequence(0, 0). If nothing matches, it shows the "該当IDは編集することができません…" warning. Because EditSave sits inside the same condition, a failed save on an existing record makes the whole test false. Control then skips both the rebuild and the warning and probably reaches the new-registration path that follows, so a failed edit can become a second record.

The fix is to separate "this is an edit" from "the edit worked". The outer test keeps only the null check and the non-zero ServerPrimaryKey. EditSave moves into a nested if that wraps the rebuild and the search. The warning stays after the nested block, still inside the edit branch. It is then reached when EditSave returns false and also when no row in the limited view matches. I could add a separate early return with its own message on failure, but the existing text already asks the user to restart and retry. One exit point keeps both failure cases consistent and leaves the page open. The match path keeps its SaveAll, SetID_Data and return.

This only helps if the edit branch is entered for real edits. In the list page, opening registration with no selection now clears rootSelectCurrViewData rather than leaving the previous ID_Data in it. Otherwise a stale record with a non-zero key would send a fresh registration into the edit branch, and with the new structure a failed save there would block registration entirely. I should still check what follows the warning in this handler, to confirm that nothing after it falls through to registration.

A test should cover four cases. When EditSave fails on a record with a non-zero key, the warning appears and the stored data count does not change. When EditSave succeeds and the record is found again, it is selected and the root sequence shows. When EditSave succeeds but nothing matches, the warning appears. A record with key 0 should still go down the new-registration path.